When the app-update check fails, the coroutine stops without tearing down the version manager. The plugin-side manager and the factory's manager object remain alive, and a later update attempt may run against stale state. A failed check should clean up just as a finished update does.

Right now, if MgrCheckAppUpdate reports failure, the coroutine sends an event to Lua through LuaService.ChannelEvent, logs "MgrCheckAppUpdate false", and does a yield break. The normal path, once the apk update loop ends, calls m_VersionPlugin.MgrUnitVersionManager(). The comment there even says this cleanup skips the early exit. So after a failed check, the native manager is never released, and versionFactory's manager is left in place too.

My plan is to run the cleanup right before the early yield break: first m_VersionPlugin.MgrUnitVersionManager(), then versionFactory.DeleteVersionMgr(). I prefer this over a try/finally wrapper because a finally block in an iterator does not run if the coroutine is simply stopped. It would also mix up the success path. Whether the success path should call DeleteVersionMgr as well still needs a look. I will also reword the comment so it no longer claims the failed check is skipped. A test should check that after a failed check, both teardown calls happen exactly once and a new check can start cleanly.